When login succeeds but the password cannot be saved locally, the dialog says so, yet the remaining-usage summary is never updated. The account is already logged in with its token set, so its usage should show even when saving the password fails.

In the login handler, the access token goes into the environment variable and the transcript account is set right after login returns. Then, if "remember" is checked, the password is saved inside a try block. When that save fails, the catch sets the validation text to "登录成功，但无法安全保存密码；请检查本机权限。" and returns early. The assignment of usageSummary from login.Usage comes only after that try block, so on this path it is skipped. The session is logged in, but the stale or empty usage summary stays.

The fix is to compute usageSummary right after SetTranscriptAccount, next to the other state that follows from a successful login, and before the fallible save. It still depends only on login.Usage, so it stays null when Usage is null. The early return and the dialog staying open do not change. A test should make the password save fail and check that usageSummary holds the formatted remaining and limit values. It should also check the normal success path gives the same value as before.